Test names in the StateTests suite, and in the other test classes, carry "JobNN_" prefixes such as Job09_ and Job11_. These look like leftover work-item numbers that tell a reader nothing about behaviour. The names should describe only the behaviour under test, so the suite reads cleanly and doesn't lean on an outside numbering scheme.

In StateTests, three [Fact] methods start with a job number: Job09_TapStepsStatefulObjectThroughTimedTransitions, Job11_PuzzlesStepTargetsOnceWhenRightAndResetWrongOrder and Job12_OldStatefulObjectStepsOnTapWithItsSounds. The text after the prefix already says what each test checks, so the prefix only adds noise. It also ties the names to a numbering that means nothing to someone reading the code later. I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm not renaming further because the descriptive parts are already good.

The same clean-up belongs in the sibling test classes so the suite stays consistent. In ActionTests and PartsTests I strip the JobNN_ prefixes from the method names. In ViewTests the numbers live in "// Job N" comments above each test instead, and I delete those. Test bodies don't change, so behaviour and assertions stay the same. The one thing to check is that nothing else refers to the old names, for example a test filter or script that selects tests by name. That probably doesn't exist, but I'll search for it. After the change, the tests should all still be discovered and pass under their new names.